On the dashboard view of the buy-factor report, moving to another page in the pager does not take the user there. The search for the new page runs, but the pager then jumps back to the first page, so paging is unusable. Page changes should keep the page the user picked, while a fresh search should still return to the first page.

The page-change handler calls SearchBuyFactor(false) so that the current page index is kept and the query fetches the page the user moved to. At the end of SearchBuyFactor, though, the dashboard branch (IsDashBoard == true) always calls ucPaging.ResetPageIndex() before setting TotalCount. The existing comment even says the pager returns to the first page after every search, including page changes. So the requested page is probably loaded, and then the pager is pushed back to page one. A new search should still reset; only the paging path should not.

I'll add a private bool, isPageChanging. The page-change handler sets it to true around the call and clears it in a finally block, so an exception cannot leave it stuck at true. The dashboard branch skips ResetPageIndex while the flag is set. I chose this over a new parameter on SearchBuyFactor because its existing bool argument already has a meaning and other callers may use it. Those callers still need a check. TotalCount is still set to rowcount in both cases, and I'll fix the comment to say page changes are the exception. A test should show that a page change on the dashboard keeps the chosen page and that a normal search goes back to the first page.